The event args class for robot configuration changes is named MyEventArgs, which says nothing about what it carries. Subscribers to RoboterConfigChanged, such as RobotWatcher's handler, can't tell from the type what it is. It should get a descriptive name that signals it holds the changed configuration file's path.

Right now the RoboterConfigChanged delegate takes a MyEventArgs. OnRoboterChangedEvent receives one built from the path _PTBurnPfad + "\\Status\\" + RoboterName + ".xml" once the RobotConfigFrm dialog closes with OK. XMLLaden then runs either way. The generic name is the whole problem. Behaviour is fine. I'm renaming the class to RoboterConfigChangedEventArgs so it matches the delegate it goes with. I'm not adding a new type next to the old one or a subclass alias, because either would just leave two names for one thing.

Because this is a rename, every reference has to move together. That means the class and its constructor, the delegate declarations (this control has one of its own, and there's a separate delegate file whose doc comment names the type), OnRoboterChangedEvent and its call site in this file and in the sibling control, and the Form1_RoboterConfigChangedEvent handler in RobotWatcher. The stored path and the constructor's acceptance of null or empty stay as they are. Other references in the solution probably still need a search. A successful build is the main check. A small test could confirm that a subscriber receives the args after an OK dialog.